The periodic background read can stop for good: after a pass ends, the next one is sometimes never scheduled, and polling silently halts until something restarts it. Each completed pass should reliably lead to the next one after the configured pause, unless a stop was requested.

The tick handler starts the worker when no cancellation is pending and the worker isn't busy. Only after that does it set tmr.Enabled to false, because the timer is meant as a one-shot whose interval is the pause between passes. BackgroundReadComplete probably re-enables the timer when a pass finishes. If that completion runs before the tick handler reaches its final line, the late disable wipes out the re-enable and the cycle stalls. That can happen if the completion is not marshalled back to the same thread, which is likely depending on which timer type tmr is. It does not stall if starting the worker throws, because the disable line is never reached. Probably that second case leaves the timer running instead of stalled.

The fix is to disable the timer first, before deciding whether to start a pass. Then any re-enable from the completion path always comes last and wins. The cancellation and IsBusy checks stay as they are. A test should pin two things: when a very short pass completes, polling continues; when a stop is requested, no new pass starts.